Paged queries that take a list of sort fields do not sort by all of them. Only one field seems to decide the order, so rows that tie on the first field come back in no useful order. Pages should follow every listed field, in list order and in each field's direction.

Each GetPagedResults starts from item.Where(where) as a plain IQueryable, then loops over orderByList. A switch on each entry probably reassigns the query with OrderBy or OrderByDescending. In LINQ, every OrderBy starts a fresh sort rather than adding a key. So the last matching field wins and the earlier ones are thrown away.

I could rewrite every case to call ThenBy after the first, but there are many generated methods and many cases. Instead I'll wrap the filtered query in a small IQueryable that remembers whether it is already ordered. Its own OrderBy and OrderByDescending become ThenBy and ThenByDescending once a key exists. Because the switch bodies assign back to a var of the wrapper type, the instance methods win over the LINQ extensions, so the case bodies stay as they are. Skip and Take must also return the wrapper so later reassignments still compile, and ToList has to work through the provider.

Two edge cases matter. An empty list, or only unmatched fields, leaves the query unordered, just as today. The first matched field must use OrderBy, not ThenBy. Every GetPagedResults needs the same one-line switch. Tests should check ties on the first field, mixed directions, and that paging counts are unchanged.